The agent code has accumulated small pieces of dead or redundant code that trigger compiler and analyzer warnings: a repeated field assignment, unused locals, a dead index increment and an unneeded cast. These should go so the real warnings stand out, with behaviour unchanged.

In PrepareVariables, taskvariables is built by calling ToDictionary on TaskInfo.Variables, keyed by Name, with each Value explicitly cast to object. The cast is noise. If Value is already typed as object, dropping it changes nothing. If Value is narrower, the inferred dictionary type narrows too. Dictionary is invariant, so I still need to check every later use of taskvariables in this method, probably where it is combined with sessionVariables, and confirm it compiles and reads the same values. The other cleanups are similar: the second _metrics assignment, the unused result in the OperationCanceledException handler, jobOutputs, the temporary List array, and the trailing index increment in ChunkHelper. None of them feeds anything afterwards, except the List array, which only passes the files straight to AddRange.

Behaviour must stay the same. Two task variables with the same name should still make ToDictionary throw, and a JSON null for Parameters should still give an empty dictionary. A test should pin down that the prepared variables map each task variable name to the same value as before, and that duplicate names still throw.